The NGPayBill add and update methods wrap the gross and net amounts in Convert.ToDecimal before passing them as decimal parameters. A comment even says the values are already decimals, so the wrapping is noise that makes readers wonder whether a conversion is needed. Please drop the redundant conversions so the parameter setup is plain. Stored values must stay exactly the same.

In both the Add_NGPayBill and Update_NGPayBill paths, the @Gross and @Net parameters get their values through Convert.ToDecimal(gross) and Convert.ToDecimal(net). The comment above the add call says gross is already a decimal, so the call returns its argument unchanged. I still need to confirm the declared types of gross and net in both method signatures. If either is a string, object, or nullable, dropping the call changes behaviour: no parsing, a different boxed type, or a null handed on where Convert would have produced zero. If both are plain decimal, passing the variables straight to CreateParameters gives the same value, the same "decimal" type name, and the same size of 8.

The same cleanup is going on elsewhere: redundant Convert.ToInt32 calls on a check digit and Convert.ToString calls on TOCode are going away. So I am keeping this to a pure simplification rather than also reworking the parameter helper. Once the code no longer needs it, the comment goes too. Nothing else in these methods changes: tokenno, month, year, slo, the table name and the procedure names stay as they are. A test should check that adding and then updating an NGPayBill row with fractional gross and net amounts stores the same decimals as before. If a test double can capture what CreateParameters receives, it should also confirm the value arrives as a decimal.